The connection classes don't build against the shared enum definitions they use. Each file spells the same values differently: flange position, section rotation, connection position, slot direction, hole type, section shape, joint type and connection type. Many of those spellings aren't members of the real enums. The simple end-plate connection has the problem too, along with its neighbours. I want every connection to refer to these values by the names the enums actually define, with the same defaults, validation and activation behaviour as intended. Then the project compiles and the connections agree on what each default means.

This class uses enum members that don't line up with the shared types. The constructor sets BeamFlangePosition and SupportFlangePosition to BuiltUpIFlangePosition.TopOfFlange and Rotation to SectionRotationAngle.Ang0. It sets PosC to ConnectionPosition.Middle and both vertical slot settings to SlotDirection.Perpendicular_to_Joint. The validation and IsActive code tests shapes against SectionShapes.IGirderSymmetricSection and IGirderSection, and hole types against HoleTypes.SHORT_SLOTTED and LARGE. It compares PosC with ConnectionPosition.Beam. The joint assignment writes JointType.BEAMCOLUMNFLANGE and ConnectionTypes.Shear. The sibling connection classes use yet other spellings for the same ideas, such as Top, Left, NormalOrCenter, None, NoRotation and _0. So the names were clearly never settled in one place.

The cause is that these classes were written against member names the enums don't carry. The fix I want is to use the real members everywhere: TopFlange, Angle_0, CenterLocated and TopLocated, TransverseToForce, ShortSlot and Oversize, I, BeamToColumnFlange and Bolted. HoleTypes.Standard is already correct here and stays as it is. I could add aliases to the enums so each file keeps its own spelling. That would only freeze the inconsistency and give several names to one value. It would also touch shared types that other code depends on. Renaming the uses is smaller and leaves one vocabulary.

The mapping has to follow meaning, not surface form. Middle becomes CenterLocated. The Beam position that gates the bolt distance to the top flange in IsActive case 24 becomes TopLocated. The comment there about positioning by the beam still describes that intent. The slot-direction check in cases 34 and 36 stays active for short-slotted or oversize holes. The support connection on the joint becomes Bolted, which fits a bolted end plate. The end plate still gets two bolt columns, and UpdateData is still called last.

The shape checks need the most care. SectionShapes probably has a single I member, so the distinction between a symmetric girder and a general girder can't be expressed through the enum name. Cases 8, 9 and 12 of IsActive end up with the same condition. The first shape test in validation passes I twice, which is redundant but equivalent to passing it once. Case 20 still narrows the support flange position to unsymmetric built-up sections through IsBuiltUpSectionSymmetric. I still need to check whether the other symmetric/general distinctions need a similar helper rather than the enum.

The same renaming has to reach the other connection classes. That covers the clip-angle and shear-plate variants, which also reset GirderBeamAlignment to Top and pick ConnectionTypes.Bolted and HoleTypes.Standard. Any remaining file that uses the old spellings has to change too, or the build still fails. I also need to look at persistence or UI code that might store these members by name. There, a rename changes what gets written, and older saved values would need handling.

A test should build each connection with its defaults and assert the chosen enum values: TopFlange, Angle_0, CenterLocated, TransverseToForce and Standard holes for this class. It should check that IsActive returns true for 34 and 36 with ShortSlot or Oversize and false with Standard. Case 24 should be true only with TopLocated. The test should confirm validation returns 48 for a non-I beam section and 12 for a non-I support. It should also check that the joint receives BeamToColumnFlange, two columns and Bolted.